In the Gushi_UI story helpers, the names of parameters and locals say the wrong thing. Get_This_Line_Max takes "index" but matches on Main, and Get_Max_Num keeps a running maximum in a variable called "Main". Readers misread these. The names should match their meaning, with behaviour unchanged.

Get_This_Line_Max receives an argument called index, but it compares that argument against item.Main. It counts how many entries in list share that Main value and returns the count minus one. The local is called Max, yet it is only a counter. Get_Max_Num loads Part_Line_List through Save.Load_Data_PartLine and keeps the largest Parte seen in a variable named Main, which suggests the wrong field. Renaming the parameter to main and the locals to count and max makes each name say what the value is. This is part of a wider tidy-up in which similar misleading names (te, tile, Mian, tt) are fixed elsewhere.

Parameter names are not part of a C# call's binary signature. Positional callers keep working, but any caller using named arguments such as index: would need a look. The logic has to stay exactly the same. An empty match still returns -1, and Get_Max_Num still returns 0 when no Parte is positive. A test should pin down both of those values.